The test fixtures seed a product's retail price by saving a current-rate record directly. Prices are stored as rate rows, which is what product saving writes, so the seeded prices should go there too. Otherwise the fixtures don't match how the application stores prices.

Today the chassis-number fixture saves a SOLBENOCurrentRate with a control company, product id and retail price of 8. The product save in the controller copies the columns of p.CurrentRate into a new SOLBENORate and stores that. So the rate row is the real stored record. SOLBENOCurrentRate is probably the read side that the product list fills, not something to insert into. Seeding through it is likely to fail, or to leave a row the procedures never read. I'll build a SOLBENORate with the same three values instead. The other fixture that seeds a retail price of 12.5 needs the same switch.

I could route the seeding through ProductSave, but that needs a whole product and its current rate, and this fixture only needs one price row. One open question is whether SOLBENORate has NOT NULL string or date columns beyond these three, as the new controller tests suggest with their fill helper; that still needs a look. The tests should pin that the seeded rate saves, and that the existing assertions, such as finding the version by chassis number, still pass.